This document window no longer builds against the shared document-window base used by the other trade document windows. Those windows now work with a smaller set of window view modes and with tab groups that are plain LayoutGroup objects. The window should build again, and a posted document opened for viewing should still lock its date, supply-date and storage-income fields, while draft and deleted documents stay editable.

Right now the window stores the result of AddTabbedGroup in a LayoutGroupExt. It also decides read-only state by comparing _viewMode to WindowViewMode.ViewOrChoice, and locks the controls only when the document is neither draft nor deleted. The sibling windows are being moved off mode values such as Revert, NewWithPM, Join, CopyInDifferentDatabase and MagicNew, onto values such as Delete and Copy. They also call AddTabbedGroup with name and prefix arguments and keep its result as a LayoutGroup. So ViewOrChoice is probably gone, and AddTabbedGroup probably returns LayoutGroup now. Both spots here would then fail to build. The closest surviving mode that means "only viewing" is WindowViewMode.View. I keep the draft/deleted exemption as it is. padGroup can stay a LayoutGroupExt, since it comes from AddLayoutGroup and not from the tab helper. I still need to check that AddLayoutGroup and AddComboBoxControl accept a plain LayoutGroup as their parent.

The comment above isReadonly still talks about view-or-choice mode, so I should look at whether it needs rewording. A test should open a posted document in View mode and expect _date, _supplyDate and _storageIncome to be read-only. It should also check that a draft or deleted document stays editable in View mode, and that a posted document in another mode, such as Copy, is not locked by this check.